The generated record code for the dungeon shop price types, and for the other record classes, is full of redundant casts. Type-hash literals passed to TypeRepository.Register are wrapped in (int). Number accessors cast int fields through (int) and then (Number). Repository propagation uses fully spelled-out DependentExtensions.SetRepository calls. This noise makes the generated files hard to read and review, and it hides the few places where a conversion really matters, such as enums. The code should read like hand-written C#, with exactly the same registration data and exactly the same values returned from GetNumber.

Today each record's static constructor registers a MergedBaseTypeInfo or MergedChildTypeInfo with a hash written as an (int) cast around an integer literal, for example ((int)600397253) or ((int)-1770868157). Both literals already fit in int, so the cast does nothing. In GetNumber, int-typed properties such as ProductMasterId and PriceMedal go through an (int) cast and then a (Number) cast. Number is probably implicitly convertible from int, although every int return next to default(Number) is still cast today. If so, the compiler inserts the same conversion without the casts.

I intend to drop the redundant casts and keep only the meaningful ones. Rewriting the values in another form would invite mistakes, so the literals stay unchanged and only lose the wrapper. Enum fields are the exception. Properties like Platform, Dir and StrategyType still need an explicit (int), because enums do not convert implicitly, and the comment about a platform being written as its int value still holds. Nullable ints such as FloorNumber and GiftMasterId, and bools such as IsLooted, were cast straight to Number before, so those conversions must exist, and I expect them to be implicit as well. The compiler will confirm that. The explicit DependentExtensions.SetRepository<T, MasterRepository>(array, repository) calls in other records become extension-method calls on the array. The same method should still be chosen, but I need to check that nothing else in scope matches better.

The same cleanup reaches many record files, so I will change them all together. A test should register each type and compare the hash and field metadata against the current values. It should read GetNumber for each index, including enum, nullable-null and bool fields, and confirm the same Number comes back. It should also confirm that out-of-range indexes still return default(Number).